The "Nowy wzór" menu item's Click handler has a leftover designer-generated name, toolStripMenuItem4_Click, which says nothing about what it does. The handler name should match the menu item it serves, so the form code is easier to read and search.

Right now the nowyWzorToolStripMenuItem Click event is wired in the designer code to toolStripMenuItem4_Click. That method only calls CreateNewPattern(). The name is probably left over from before the item was renamed, and it hides which menu entry triggers it. I rename the method to nowyWzorToolStripMenuItem_Click, following the usual control-name-plus-event pattern. I'm not adding a second handler or a wrapper, because a plain rename keeps the behaviour identical and leaves no stale name behind.

Two places have to change together: the method declaration and the EventHandler subscription in the designer section. If either one lags behind, the build breaks. I should search the project for any other reference to toolStripMenuItem4_Click before renaming. The same cleanup is happening for znajdzKolorToolStripButton1_Click in another form. No behaviour changes. The check that matters is that Ctrl+N and the menu click still create a new pattern.